The on-hand check in this controller that counts batch quantity already sitting in storage-unit lines for a bin calls that calculation as a method on the header document. The calculation should be reached through the shared document tools instead, with the bin's on-hand figure unchanged.

Right now the branch that handles a specific bin adds batchInHeader, the header lines' bin allocations for binAbs, to a value taken from headerDocument.BatchQtyBaseUnitsExistInSULines(itemCode, whsCode, string.Empty, binAbs, true, ""). That extension-style call ties the controller to whichever extension namespace currently supplies the method. I want the storage-unit quantity logic to live in DocumentsTools. So I'll call DocumentsTools.BatchQtyBaseUnitsExistInSULines and pass headerDocument as the first argument. The item, warehouse, empty batch, bin, the true flag and the empty trailing string all stay exactly as they are.

This is a caller-side change, so the sum must come out the same. I still need to confirm that DocumentsTools exposes a static method with this parameter order. The same file probably needs a using for CylaLia.WebAPI.Tools.Extensions, as the related file gets, and other callers of the old extension form should be checked too. A test should compare onHandParent for a bin with storage-unit lines before and after the change, using a quantity-only line and a line with QuantityBaseUnits.